The panel's precompiled Razor views cannot be found at runtime because nothing maps a view's virtual path to its compiled class. ResourceStats should be locatable by "~/Views/Shared/ResourceStats.cshtml". Its generated code should also stop depending on namespaces it never uses, so the panel builds cleanly.

The generated class _Page_Views_Shared_ResourceStats_cshtml derives from WebViewPage<BRARENEX.Web.Models.Shared.ResourceStatsListModel>. Nothing on it records which .cshtml it came from. A view engine that scans the assembly has no key for it, so a request for ~/Views/Shared/ResourceStats.cshtml finds no match. I am adding PageVirtualPathAttribute with exactly that path. The new engine looks views up by the attribute's VirtualPath, case-insensitively, and it only considers non-abstract WebViewPage types that carry the attribute. The path must therefore match the location format "~/Views/Shared/{0}.cshtml". Using the attribute fits better than guessing paths from class names: it is the standard System.Web.WebPages marker, and the sibling views get the same treatment.

The file also imports BRARENEX.Primitive and System.Web.Optimization. The view seems to use neither, so I am dropping both, probably to avoid a bundling package dependency, as in the other views. A test should resolve "ResourceStats" through the engine and get this type. It should also check that two views claiming the same path fail, since ToDictionary throws on duplicate keys.